When a registered device's autorun program writes a lot of output, more than a pipe can hold, it stalls until the timeout expires. After that no balloon appears and nothing is logged. Such programs should finish normally, and their output should be shown and logged like any other program's.

Today Connected starts the program, calls WaitForExit(30000), and only reads StandardOutput with ReadToEnd once HasExited is true. A program that fills the pipe buffer blocks on its next write because nobody drains the pipe. It then never exits within the 30 seconds, so the HasExited branch is skipped and the output is lost. The fix is to start reading before the wait, with ReadToEndAsync, and to take the Result after exit. Switching to event-based OutputDataReceived is possible, but it needs more rework of the surrounding code than this three-line change. The timeout path stays as it is, with the program left running and no balloon or log line.

The test must pin this down. It uses a Card entity whose program prints about 70000 bytes ahead of pwd, so the run has to complete and still surface the folder. The shared Card field becomes unused, so I drop it.